The message handlers in the Shark namespace each name the cast message after its type, for example cg_StarPicture_Lighten_Ask. This makes every handler look different and makes them harder to read and compare. The casted message should have one consistent, short local name in every handler, with no change in behavior.

Each handler's Execute casts msg with "as" to its specific message class, such as CG_StarPicture_Lighten_Ask. It returns if the cast yields null, and otherwise passes fields like starPictureId to a method on vPlayer.GetObjUser(), here CG_Lighten. The local variable repeats the type name with its "CG" prefix lowercased, so identical logic reads differently from handler to handler. That is noise when scanning dozens of these. I am renaming the local to "message" everywhere: the Redraw, Challenge, GetChallengeResult, TRANSMIT, TransPoint, GMCommand, WingPractise, CombatUpGetReward and other handlers.

This is a pure rename. The null check, the second early-return guard whose condition sits between the two edited spots, and the calls all stay as they are. I have to check that no handler already has a local or parameter named "message", which would collide. I also have to update every use of the variable in each handler, including casts like (CG_WingPractise_Ask.OprType)message.type. No new test is needed beyond confirming the build succeeds and the existing handler behavior is unchanged.